When a field like ZenderIP or OntvangerEntiteit is null, the XMLInnerText of the OBRIFEN request and response classes writes only a closing tag. The resulting text is not well-formed XML, and receivers cannot parse it. A null field should produce an empty element instead.

Today XMLInnerText in Cydetec_Agenda_GetSlotsParameters_Verzoek writes a full element when _ZenderIP or _OntvangerEntiteit is set. When either is null it appends only "</ZenderIP>" or "</OntvangerEntiteit>". A stray closing tag with no matching opener breaks the message, and the comment there even admits it. Start and Eind are always written, so they are not affected. The right output for null is a self-closing tag such as "<ZenderIP/>". It keeps the element present and parses as empty. Dropping the element altogether could change what the receiver expects, so I'd rather not do that.

The same pattern appears across many message classes: the Wachtkamers answer, the CreateSession request and answer, and the ObjectId, ProtocolId and SessionId fields. Each needs the same fix, and the doc comment on the Wachtkamers answer needs updating too. In these files I also swap the unused Cydetec and LandeVio imports for Microsoft.VisualBasic.CompilerServices, which Conversions needs. A test should build each message with null fields and check that the output parses as XML and contains empty elements.